The setup wizard's paged org-unit list reports the wrong total. A page of two out of three units should still report a total of three, so the UI can paginate. Separately, a wizard service created without arguments has no request context to work with. Both should work.

The page query in the org-unit listing is enumerated to build the row list, and `pageQuery.TotalRows` is only read afterwards, when the anonymous result is returned. The total coming back wrong is probably because enumerating the query moves or overwrites what `TotalRows` reports, so it no longer holds the full count. The simplest fix is to capture `TotalRows` into a local right after the query is built and before the loop, then return that local. I am not changing how the query reports its total. A test should pin this down: a page of size 2 starting at 0 returns `total` 3 and data "HR", "IT".

The parameterless constructor is empty, so `_httpContextCore` stays null. The other constructor takes an ASP.NET Core `HttpContext`. The empty one should fill the field by converting `System.Web.HttpContext.Current` through `SaaS.WebUI.Context.ContextConverter.Convert`, so it behaves like the other one. When no current System.Web context exists, the result of that conversion still needs a look. Tests use the constructor that takes a context.